The table class DragDropTagSetupTable_E2 routes each of its public operations (find, findorCreate, update, insert, delete, initTables and modifiedField) to a method that holds the actual work. Those methods have short, meaningless names such as qe, qf and qk. Stack traces, debugger sessions and code reviews therefore show names that say nothing about what runs. Each of these methods should get a name that clearly matches the public operation it carries out. Behaviour, signatures and default values must stay exactly as they are, so that existing callers and extension chains keep working.

Each public entry point on DragDropTagSetupTable_E2 works the same way. The static find and findorCreate methods, and the instance update, insert, initTables, delete and modifiedField methods, first check whether extension or pre/post handling applies. If it does not, they fall through to a separate method that does the work. Those methods are qe, qf, qg, qh, qi, qj and qk. The nested class that drives the chain uses the same methods: when the chain runs out it calls DragDropTagSetupTable_E2.qe or qi, or instance.qf, qg, qh, qj or qk. So every one of these bodies has two entry points, the public wrapper and the chain's fallback.

The problem is readability, not behaviour. Nothing in a name like qh says that it is the body of initTables, and qk taking an int gives no hint that it is the modifiedField logic. Anyone debugging has to trace each wrapper to learn which letter belongs to which operation. I plan to name each one after its public method with an "Implementation" suffix: findImplementation, updateImplementation, insertImplementation, initTablesImplementation, findorCreateImplementation, deleteImplementation and modifiedFieldImplementation. I keep the existing lowercase "or" in findorCreate so the pairing is exact and easy to search for.

One option the code suggests is to fold each body straight into its public wrapper and drop the separate methods. That does not work here. The nested chain class needs a way to reach the base logic without going back through the wrapper's dispatch. Inlining would either duplicate the bodies or send the chain into a loop. Renaming keeps the structure intact and only makes it readable.

The signatures have to stay exactly the same. findImplementation still takes _table, _forupdate and _static, and _static keeps its DefaultParameterValue(true). findorCreateImplementation keeps its four parameters: _table, _usetags, _copyFrom and _copyTo. modifiedFieldImplementation keeps its int _fieldId. All of them stay public and keep their static or instance nature. The bodies themselves do not change, including the flag and XppPrePostArgs setup at the top of each.

Every call site inside this file has to move together. That covers the wrapper fall-throughs, the single fallback in the static nested handlers, and both branches in each instance nested handler, the one after the stack pop/push and the plain else. Missing one would break the build, or if some old name survived it would leave a call to a method that no longer exists. Because these methods are public, I still need to search the rest of the project for any outside reference to qe through qk, including string- or reflection-based lookups. I expect none, but that needs checking. I also need to confirm that no member named findImplementation or any of the other new names already exists on the class, so the rename does not cause an overload clash.

For verification, a clean compile is the first check, since it catches any missed call site. Beyond that, tests should call each public operation once with no extensions and once through the chain path. The observable results should match what they were before: the same record from find and findorCreate, and the same side effects from insert, update, delete, initTables and modifiedField. One test should also call find without the _static argument to confirm the default of true still applies.